When the simulator replays an opponent's drive, the replay can fail to finish if the tank ends the drive with fuel left over but has no room to burn it. This happens when obstacles sit very close on both sides, such as the other tank on one side and a stone on the other. The move should still complete, and the tank should end up at the drive's recorded position.

In DriveSimulator, DoAdjustPhaseWithoutLostLife spends leftover fuel by driving toward the side with more free room and back to the target. Its summary says this repeats until under 0.001 fuel remains. The shift is computed as the smaller of the distance minus 0.1 and half the fuel, for example Mathf.Min(dist - 0.1f, 0.5f * fuel) on the clockwise side. When both neighbours are within 0.1, that shift is zero or negative, so the tank cannot really move and spends no fuel. The phase probably keeps retrying and never reports the move finished, or it drives the wrong way.

The fix is to check initialShift after the direction is picked. If it is not positive, the phase calls FinishDrive and returns. I prefer this to clamping the shift to some tiny positive value, because that would still push the tank into an obstacle and need many iterations. The remaining fuel is simply left unspent, and the doc comment should say so. I also need to confirm that FinishDrive is the right exit from here.

The test places the enemy tank at 3.5 between the player tank at 3.45 and a stone at 3.55. It replays a drive back to 3.5 with 1 fuel spent, and asserts that OnMoveFinished fires within 300 frames and that the enemy tank's position stays at 3.5.